Element lookups come out wrong when the cached element list is used for more than one shop. The cache is filled once with every shop's elements. Each element's lookups, though, are filtered by the shop code passed to whichever call filled it first. A later call for another shop, or a call with a null shop code, then gets elements whose lookup lists are empty or belong to a different shop. Each element should always carry its own shop's lookups, whichever call populated the cache.

Right now, when the cache is built, each element view model's Lookups collection is filtered with el.AARShopCode == aarShopCode. Here aarShopCode is the argument of the current call, even though the cache holds elements from all shops. The existing comment near the final Where already admits the problem. If the first call passes shop A, shop B's elements get shop A's lookups, or none at all. If the first call passes null, only lookups whose shop code is null match, since the comparison is against null. Every later call reads from that tainted cache.

The fix is to compare against the element's own shop code, e.AARShopCode, so the cached contents no longer depend on the first caller. I don't want to rebuild the cache per shop or key it by shop code. The cache already holds every shop, and the final filter on AarShopCode handles per-call selection, so that filter stays as is. The stale comment should be trimmed to match.

A test should fill the cache with null or with one shop. It should then ask for another shop and check that each element's lookups carry that element's shop code, ordered by Index and then Name.